Several test classes each keep their own private copy of a helper that finds a button by its text anywhere in a form's control tree and fires its click handler. Some also keep their own way of driving a modal dialog opened from MainForm. The copies drift apart and new tests would need yet another one. The tests want one shared way to click dialog buttons and drive dialogs. Each test file should then use it instead of its own copy.

In this test class, a private static Click(Control, string) walks the control tree through a recursive Descendants iterator. It picks the single Button whose Text matches and invokes its protected OnClick through Priv.Call. That is how CategoryScheduleForm's SAVE and MonitorSettingsForm's OK and CANCEL get pressed without the form being shown. The commercial and spot scheduler tests call a Click of their own and a Drive helper for modal dialogs. The new queue and view tests will click buttons on MainForm itself. Copying the helper once more is the wrong direction.

So I'm moving the helper into a shared internal static class Ui, next to App and Priv, in the file that already holds the common test support. It gets Click, Press, All and Drive<T>. Here I only delete the private Click and Descendants and call Ui.Click at the three sites. The lookup keeps using Single, so a missing button or two buttons with the same text still fail loudly. The shared Click takes an optional sibling text to tell apart buttons that share a caption; with no sibling passed it matches on text alone, which is all these call sites need.

That file needs using directives for System.Collections.Generic and System.Windows.Forms. The scheduler tests switch to Ui.Drive and Ui.Click, and their private copies should go too. What still needs a look is whether any test in that file uses a `Timer` that `using System.Windows.Forms` might make ambiguous. The tests here should still pass unchanged: SAVE fills in rules for every category, CANCEL keeps the same settings instance, and OK yields a copy.